Configuration reads across the view models are inconsistent. Some read from AppSettings, some from Config, and some from an oddly named A singleton, even though they all concern the same terminal parameters. In the pending-customer brand screen, the rule that makes the discount-reason/brand marking mandatory (acrt_usrm5_motivodesc_obrigatorio) still reads from AppSettings. All parameter reads should come from one terminal-parameter source, so that this screen's brand query, its validation, and the visibility property honor the same value the rest of the app uses.

In this view model, the mandatory flag acrt_usrm5_motivodesc_obrigatorio is read in three places, and each read goes through AppSettings.Instance.getBoolean with a default of false. The first is a getter that exposes the flag. The second is the query for a customer with no pending id (ClientePndId == Guid.Empty), where the flag is formatted into MARCAS_SEM_ORIGEM_BY_CLIENTE_MARCA as 0 when it is true and 1 otherwise. The third is the save validation, which blocks a new registration (CadastroNovo) when no MARCAS entry has Item3 set. Other view models in the same effort read their parameters through Config, AppSettings and A. They are being moved onto a single TerminalParams singleton in the commerce.Terminal namespace, and this file should follow.

The smallest consistent move is to swap the accessor and keep the signature and default exactly as they are: same key name via nameof, same false fallback. That leaves the 0/1 mapping and the validation conditions untouched. I could hide the three reads behind the existing getter, which would reduce duplication. But the other files are doing a plain one-for-one accessor swap, so I'll keep the same shape here and avoid mixing a refactor into the move. Swapping nameof(AppSettings.…) for nameof(TerminalParams.…) only compiles if TerminalParams declares that member. That needs checking, along with whether the key string it yields is identical, because the stored value must still be found under that key.

A test should pin down three behaviors under the new source. When the flag is unset, the query gets 1 and validation is skipped. When it is true, the query gets 0 and saving a new registration with no marked brand is rejected. When it is true but the registration is not new, saving is not blocked.